The orchestrator call that lets go of a parameter edit is named `Select`, and its first Guid is called `objectId`. A reader would take it for selecting an object, but it releases parameter ownership for an edit owner. Rename it so callers and tests say what actually happens.

Right now `RhinoLiveScriptOrchestrator.Select(document, objectId, name)` just forwards to `FindSession(document)?.ReleaseParameters(objectId, name)`. In this panel class it gets called in two places. One is the teardown path that runs when a document exists. The other is the "cancel" request case, which passes the parameter name. Both hand over `_editOwner`, which is the owner Guid that `BeginParameterEdit` already receives, not an object id. So both the method name and the parameter name mislead. The fix is to call the method `ReleaseParameters` to match the session method, and to name the Guid `owner`. I'm keeping the optional `name` that defaults to null, so the no-name call still releases everything that owner holds. The null-conditional on `FindSession` stays as well, so nothing happens when there is no session.

Behaviour should not change at all, so this is a rename across every caller. That covers both call sites here and the session test that runs begin, release, and begin again with a different owner. The test should keep pinning down that after the release, the second owner can start editing "radius". I still need to search the project for any other `Select` callers.